Items, players and the sliding carts in the built test scenes float: their rigidbodies have gravity turned off, and the levels have no floor or walls to rest on. Thrown items never fall or land, and nothing lies on the ground. Objects should obey gravity and come to rest on solid floors, in the cabin and at the level end, so that physics behaves as it does in the real game.

Right now every Rigidbody the scene builders add to carts, items and players sets useGravity to false. Besides turning gravity off, the carts' rigidbody restricts the object through FreezePosition and FreezeRotation. I want gravity to stay at Unity's default, so I just stop setting that flag and keep the constraints. A dropped or thrown item then needs something to land on. The cabin probably gets a floor box and walls in the level prefab. In this scene the LevelEnd sits at y -50 and has nothing under it, so I am adding a solid floor under end.transform at local y -1, 30 by 30. I chose a floor over putting gravity back on only some bodies because items must fall to it to really land.

The carts keep FreezePosition, so gravity should not move them. The sliding is probably driven by SlidingObject, which still needs a check. Tests then have to change. A dropped coffee now rests at y 0.2, not 0. A thrown item should land a few units away and settle at zero velocity. It must still be possible to pick it up again. Objects at the end position should not fall forever.